The two U6 tests for XCameraScroll repeat the same setup. Each builds a canvas, a full-screen pan area, a camera root and a camera, then presses and drags from the centre. One test checks that a drag past the right edge of the drag bounds stops the root on that edge. The other checks that a camera-move listener sees the frustum of the moved camera. The two behaviours belong to one drag, and keeping them apart doubles the setup. Fold them into a single test that still checks both the edge clamp and the moved view.

Today the U6 pan behaviour is covered by two facts. U6_DraggingTheCameraPastAnEdgeStopsTheRootOnThatEdge sets dragBound to left -10, right 10, down -5, up 5. It presses at 640,360 and moves to 700,360, then asserts the root is at 6,0,0. It then moves to 790,360, releases there, runs 30 frames and asserts the root settles at 10,0,0 and not in a corner. U6_CameraMoveListenersSeeTheFrustumAfterTheMove does the same press and first move, and asserts the listener recorded a single true. The two share almost every setup line and the opening gesture, and the same kind of merge is being done in the story tests.

I plan to keep the listener test's body, since it already has the extra listener wiring and the bounds it needs. I will rename it U6_DraggingTheCameraStopsOnTheEdgeItPassesAndListenersSeeTheMovedView and extend it. After the first move it asserts the root is at 6,0,0, then asserts the seen list is just true. It then moves to 790,360, releases, runs 30 frames and asserts the root ends at 10,0,0. The edge-stop test goes away, and its comment joins the listener comment above the merged fact.

Before merging, I need to check that the listener test's setup, which is outside this hunk, sets dragBound the same way. If it does not, the 10,0,0 edge assertion will not hold. I also want the seen assertion to come right after the first move, before the long drag adds more callbacks. That way it still pins exactly one callback, made with the moved frustum. Putting the position assertion next to it shows that the frustum was tested after the root had actually moved.